When an agent is sent to a point it cannot reach exactly, such as one off the navmesh or blocked, it walks to the closest reachable spot and then never counts as arrived, so the walk never ends. Arrival should be judged against the end of the path the agent is actually following.

Right now the arrival check compares the straight-line 3D distance from transform.position to the requested target against agent.stoppingDistance. The timeout only ends the walk while agent.pathPending is true. So if a path is computed but it ends short of the target, because the target is off the mesh or only partially reachable, the agent halts at the path's end and the 3D distance stays above stoppingDistance forever. Height differences between the target and the navmesh surface can also keep that distance too large.

I'll use agent.remainingDistance instead, which is measured along the path to its end, the nearest reachable point. It is only meaningful once the path has been computed, so I'll guard the check with !agent.pathPending. That way a stale or zero value from before the path is ready cannot end the walk early. I'll also update the comment above the timeout check to say "the path's end". A test should send an agent toward an unreachable point and confirm the walk finishes. It should also confirm that a reachable target still ends within stoppingDistance and that nothing finishes while the path is still pending.